When the player sits under a parent that is not at the origin, the aim marker and shot rotation point in the wrong direction. Pushing the stick to fire with an empty gun still plays the shooting animation. Switching weapon slots also does not give the controller the new gun or its rounds. Aim should follow the stick, and firing should reflect the equipped weapon's ammo.

In the update, the rotation is computed with Atan2. The y argument adds and subtracts transform.position.y, so those terms cancel. The x argument subtracts transform.localPosition.x instead of position.x. Under an offset parent, the difference between the two leaves the parent's x offset in the angle. I make the subtracted term transform.position.x so both axes cancel the same way and the angle depends only on shootDirection. A test should parent Player under a holder at (3,0), push the stick to (0,0.3), and expect the AimMarker at about 90 degrees.

The shoot branch runs whenever shoot_magnitude is above 0. I add a condition: it runs only if current_ammo is above 0 or the magnitude is at most .4. A light push, probably meant as aiming, still animates and aims on an empty gun, and a full push needs rounds. That only works if current_ammo is correct. So WeaponManager, when a slot is selected, copies the slot's ammo into the controller. For a non-zero slot that holds an item, it also calls Set with that weapon. The test should switch from the pistol to a rifle slot holding 12 rounds and check both the ammo and the controller's weaponItem.